Menu_ObjectiveDisplaySc is hard to read because of noise in the code. Nearly every member access is wrapped in a redundant cast to UnityEngine.Component or UnityEngine.Object, for example ((UnityEngine.Component)Stars[0]).gameObject or ((UnityEngine.Object)this).name. There are needless (object) casts, and locals have vague names like obj and check. This makes the objective panel code slow to review and easy to get wrong when editing. I want this script cleaned up to read like ordinary hand-written C#, in line with the similar cleanup in the other scripts. Runtime behaviour of the panel, its skip button and its stars must not change at all.

The script works but is cluttered. In Start it finds the star particle through a cast of transform back to Component before calling FindChild, and a second Component cast on the FindChild result. It parents the instantiated skip button with ((UnityEngine.Component)this).transform. It walks the button's children with an enumerator whose current item is called obj. It takes the last character of its own name through ((UnityEngine.Object)this).name into a local called check. The star toggling, the skip popup activation and the progress bar update all reach gameObject, transform or renderer through explicit Component casts. None of these casts are needed. Stars, Caps, DescriptionText and skipBtnPopUp are already component types, and the script itself is a MonoBehaviour, so transform and name resolve directly.

The casts have no effect at runtime. Upcasting a component to Component or Object and then reading .transform, .gameObject, .renderer or .name calls the same members either way. The (object) casts on arguments to UnityRuntimeServices.GetEnumerator and Update are implicit reference conversions the compiler already does for reference types. I can drop them all, and the compiled calls stay the same. I'll also rename obj to current, matching the neighbouring pool scripts, and check to lastChar, which says what it holds. The (int)1 literal becomes plain 1.

I could go further, for instance by replacing the Boo-style enumerator loop with a foreach over the transform. I could also replace Extensions.get_length and UnityBuiltins.parseInt with name.Length and int.Parse. I'm deliberately not doing that here. The Coerce step inside the loop and the Update call after each item are part of how the UnityScript runtime expects enumeration to work. parseInt may also differ from int.Parse on malformed input, for example if the object name doesn't end in a digit. Swapping those out is a behavioural change, so it needs its own check. Keeping to pure cast and naming cleanup means the change can be verified by reading it.

There are a few edge cases to watch. In the child loop, child.transform.localPosition on a Transform is the same object as child, so removing the cast doesn't change which object is moved. The name-suffix logic still takes a one-character substring at length minus one and subtracts one after parsing, so taskIDRef is derived the same way. Any cast that does real work stays: the casts on GetComponent results, the Instantiate result cast to GameObject, and the Transform cast after Coerce.

Nothing outside this class has to change, because no signatures or public fields are touched. The related cleanups in BirdPoolSc, Core_PoolSc and the character reader follow the same pattern, so the scripts stay consistent. Other scripts in the project probably carry the same cast noise and still need a look, but they are separate pieces of work.

For testing, the behaviour to pin down is the visible state of the objective panel. The skip button is parented under this object with the given local position, rotation and scale, and its children are zeroed. taskIDRef comes from the trailing digit of the object's name. Star visibility follows DisplayStars through the two toggle paths. The caps' renderers turn on when progress is above 0 and above 0.99 respectively, and the description text sits at x 0 and z 0.021. A scene check before and after should show identical results, and the project must compile cleanly.